Some Apex cards ship shapefile description text that begins with "Apex Shapefile" instead of the full "John Deere Apex - Shapefile Descriptions and Units" header. Those shapefiles must still be listed by the Apex card reader. Nothing currently guarantees this, so a regression could silently drop a user's field data.

The Apex card reader decides which shapefiles to list partly from the companion text file, such as North40.txt beside North40.shp. The sample card carries the long "John Deere Apex - Shapefile Descriptions and Units" header. Existing tests only use that form, so nothing says what happens with the shorter "Apex Shapefile" header. I still need to look at how GetFieldOpsCardReader recognises the text. It probably checks a prefix and may already accept this. Either way, the behaviour deserves a test of its own.

I'll reuse the existing fixtures. Cards.Copy("Apex") gives a scratch copy I can change without touching the shared sample. I rewrite only the header string in North40.txt, so the header is the only thing that differs. The test asserts the reader's Files holds exactly one entry, keyed "North40.shp". That catches both a dropped file and a duplicate, unlike a looser check that the name is merely present.